In the RP-to-Mivitor conversion code, the `VectorShape` name in the helper signatures is probably no longer unambiguous now that the conversion work brings a second type by that name into scope. The document-model type must be the one meant. The position and path helpers should also read naturally at call sites, as calls on the value itself. The scene round-trip through JSON and back must keep working.

Right now `ToMivitorResizingConstraints`, `GetMivitorPositionVisibility` and `GetMivitorPathArray` are plain static helpers. Each takes a `Position` or `VectorShape` as its first argument. `VectorShape` is written bare and resolves through the namespace imports. The new MivitorToRP converter spells out `Quaratia.DocumentModel.Objects.VectorShape` in full, so another `VectorShape` is probably visible in this area and the bare name risks becoming ambiguous. I could fully qualify the parameter type. A `using VectorShape = Quaratia.DocumentModel.Objects.VectorShape` alias keeps the signature short instead, sits beside the existing `Point`/`Rect`/`Shadow`/`Size` aliases, and matches the alias I'm adding to the other RP-to-Mivitor file.

While I'm in these signatures, I'll mark the first parameters with `this`. Then callers can write `shape.GetMivitorPathArray()` or `horizontal.ToMivitorResizingConstraints(vertical)`. Existing `Class.Method(x, y)` calls keep compiling, so nothing else is forced to change. That only works if the containing class is static, top-level and non-generic, which I still need to check. The method bodies stay untouched, so behaviour should not move. The zero-value early exit in `GetMivitorPositionVisibility` is one example. A test should round-trip a small scene through `Converter.AddObjectsFromJson` and `ConvertToMivitorString` with a rect, a text run and a path. It should pin the item order, the rect values, the fill colour, the run text, size and weight, and that the path item keeps its type and rect.